A PUT to an entry ID that does not exist silently does nothing, yet the server answers "Modified" as if it worked. Clients cannot tell a real update from a miss. The PUT should report not-found when no entry has that ID.

Right now ModifyEntry runs the UPDATE ... WHERE EntryID = @EntryID statement and throws away what ExecuteNonQuery returns. An unknown ID matches no rows, raises no error, and the caller cannot tell it apart from a real update. Doing a separate existence check first would mean a second query and a race between the check and the update. The affected-row count already answers the question, so I have ModifyEntry return that int, and a doc comment says 0 means no entry has this ID.

The PUT handler then has to check for 0 and answer NotFound with an error log, not "Modified". Any other caller of ModifyEntry still needs a look, although ignoring the return value still compiles. A test should pin down that an unknown ID gives 0 and the row stays unchanged, and that a known ID gives 1 and the stored JsonData is updated.